Tax labels on invoice items are matched case-sensitively. An item labelled "ђ" or "p" finds no tax rate and is taxed as if it had none, while "Ђ" and "P" work. Lowercase labels should give the same taxes as uppercase ones.

Right now the per-item label loop adds each label to `seenLabels` exactly as sent. The rate lookup matches `context.TaxRates` on `tr.label == label` within `lastGroupId`. A lowercase label matches no rate, so `taxRate` is null and `res` stays 0. The duplicate check also misses "A" and "a" on the same item.

I will uppercase the incoming label in both places: the `seenLabels.Add` call and the comparison value in the `FirstOrDefault` predicate. Uppercasing `tr.label` inside the query would also work, but it moves the function onto the rate data. That costs more in the query and is pointless if the stored labels are uppercase, which they probably are. Normalizing only our own value keeps the query as it is.

One edge case is that the labels include Cyrillic letters like "Ђ". `ToUpper` has to map "ђ" to "Ђ", so a test with Cyrillic input matters. Another test should check that an item labelled "ђ" and "p" produces the same per-label amounts as "Ђ" and "P". Mixing case of one letter on a single item should now count as a duplicate.